Reading a link layer's configuration back through the interop layer doesn't work as declared. The GetLinkLayerConfiguration methods, on the master, the slave, and the class wrappers including the ICalrivoSnpSlave_ variant, take the buffer by ref without tying its length to the size argument. So the caller cannot count on the service filling a buffer it preallocated, sized by cfgSize or nConfigSize. Callers should be able to pass an array of that length and get it filled in place, matching how SetLinkLayerConfiguration already works. Tests should confirm that a round trip through set and get works.

Today every GetLinkLayerConfiguration declaration marks the array [In][Out] as an LPArray of U1 and passes it as ref byte[], with no SizeParamIndex. For a native callee, a ref array is a pointer to a pointer, not a flat byte buffer. Also, without a size link the marshaller has no way to know how many bytes to copy back. One doc comment admits this: it says the returned length is decided by the marshaller rather than by nConfigSize. SetLinkLayerConfiguration in the same interface already uses a plain byte[] with SizeParamIndex = 1. That is the shape the service expects: a caller-allocated buffer whose length is the int argument at index 1.

I'll make the getters mirror the setter. I'll drop the ref, keep [In][Out], and add SizeParamIndex = 1 on the interface declarations and on both class wrappers, including ICalrivoSnpSlave_GetLinkLayerConfiguration. The other option the code suggests is to keep the ref and let the marshaller allocate. That would conflict with the "allocate before the call" contract and would not match the setter. With the size linked, cfgSize still has to be no larger than the array. The doc comments should say plainly that the array needs at least cfgSize bytes. The comments that describe the old ref behaviour have to be rewritten, since they would otherwise be wrong. Any callers elsewhere that pass ref probably need updating too, and those still need a look.

Tests should exercise the round trip on both the master and the slave. On the master, setting {9, 8, 7} with size 2 and then reading 3 bytes should give {9, 8, 0}. That pins down that only the declared size is stored and the remaining byte is returned as 0. On the slave, setting and reading back 2 bytes on RS232 should give the same bytes.